Some callers refer to a gross price definition as Tax_Inclusive, and some build a multiple-jumps ("two for one") product without passing any restrictions. Neither compiles against ProductPriceDefinition and MultipleJumpsProductInfo today. Both should be accepted without touching those callers, and existing Net/Gross behaviour must not change.

Today ProductPriceDefinition has only Net and Gross. MultipleJumpsProductInfo's positional constructor requires every parameter, ending with Restrictions. A caller that writes ProductPriceDefinition.Tax_Inclusive, or builds the record without restrictions, fails to build. I add Tax_Inclusive as an alias with the same value as Gross rather than renaming Gross, which would break current users. A new, separate value would make "tax-inclusive" mean something other than gross everywhere the enum is switched on. One caveat: with two names for one value, Enum.ToString on a gross price may return either name. Any serialization or display that goes by name needs a look.

Restrictions is the last positional parameter, so it can default to null. Whether every reader of Restrictions tolerates null still needs checking; it may have to be treated as empty. The same compatibility work touches ContactInfo.FromLimitedInfo, which gets optional arguments. Tests should pin down three things: Tax_Inclusive equals Gross, parsing the string "Tax_Inclusive" gives Gross, and a MultipleJumpsProductInfo built without restrictions behaves like one with none.